When I pick a package folder while another folder's list is still loading, my choice is ignored. The list keeps showing busy and then fills with the folder I had left. The same race can leave the outbox list unusable. The list should always end up showing the folder I chose last. Separately, the Recreate task button should be enabled only when the selected task can actually be recreated.

Today FillPackageList starts PopulateListWorker only when it is idle. A request made while the worker is busy is dropped, and the doc comment says so. Switching to the outbox does call CancelAsync, but a query started for a folder can still finish and redraw. The fix is to remember the latest request and cancel the running query, so the newest request wins. Clearing it on an outbox switch or a new empty search keeps an old folder from coming back. I am not queueing every request, because only the last one matters. For the tests, the folder menu case should select Today and then Revoked straight away, and check that the details read "Revoked (1)". It should then select Today again and switch to the Outbox, and check that the list is enabled and not stuck busy.

The Recreate button currently copies a flag worked out earlier in the task update. It should probably depend on the selected item instead. The task test should select the first row after start and remove, run UpdateTasks, and assert that Recreate is disabled. The existing task-control assertions must still hold.